The breeding tests start from the pets' den save with three pets and a dance floor. In that save the camera sits where the HUD's side buttons can cover the dance floor and the objects on it, so the scripted taps and the shown screen states do not reliably reflect the floor. The breeding tests should open with the camera parked over the dance floor, clear of the side buttons. That way the taps on the floor, the breed and breeding panels, and the egg land where intended, and the recorded screens show the floor.

Right now the first breeding test passes PetDenSave.ThreePetsAndADanceFloor straight in as the save setup. The second test uses a lambda that calls it and then sets level 4 and 5 gems. The scripted steps tap "Heart Dance Floor", the breed and breeding panel buttons, and "Egg". They hold pets onto Tile_Open_16_3 and take "show" snapshots that the assertions split on "level: 5_Main". With the camera where the save leaves it, the HUD's side buttons probably overlap part of the floor. The floor's screen position then depends on where the camera happens to be, not on what the test means to do.

I could change ThreePetsAndADanceFloor itself, but other tests probably rely on it, and the camera placement only matters here. So I'll add a small local helper in BreedingTests, OverTheFloor. It calls the shared save and then sets s.gameData.gameCamera.position.x to 16f, matching the x of Tile_Open_16_3 that the script already uses. Both tests will use it. The first test passes it directly, and the second test's lambda calls it before its level and gem tweaks, so those overrides still apply on top. I'm only moving x. The y and other camera fields stay as the save had them, which I'll need to check is enough to keep the floor on screen vertically.

Moving the camera may change the recorded "show" output, such as positions or which objects are visible. Any expected text in these tests that depends on layout needs a look. The tests themselves pin down the behaviour: the breed-to-hatch flow and the breed-start pricing at level 4 should both run through and match their expectations with the floor in clear view.